Several scripts share misspelled identifiers: MyTramsform, PlayMusie, runmise, enabe_time, rotaion and others. They make the code harder to read and search. These names should be spelled correctly across the project. Behaviour must not change, and every reference has to keep compiling.

In Destory_Obj, the cached transform field is named MyTramsform. Start assigns transform to it. Update counts dltime, destroys the object once dltime exceeds time, and translates the object along world -z at MainScript._moveSpeed. The misspelling is cosmetic. The same field name appears in baozhatexiao and Enemy, and MainScript has its own typos such as PlayMusie, StopMusie, enabe_time and ligts_lasttime. I want to fix them all together so the names stay consistent.

MyTramsform is a private field in each class, so renaming it in this file touches only the declaration and its two uses. PlayMusie and StopMusie are public static methods, though. Every caller in other scripts has to be updated at the same time, and I still need to search for them. I'm leaving the class name Destory_Obj alone, because renaming a MonoBehaviour would probably break component references in scenes and prefabs. No logic changes. The check is a clean compile, and objects should still move and self-destroy as before.